With an enemy-radius score restriction active, the objective's proximity check never passes for sensible settings, because it requires the player to be at most the minimum distance and at least the maximum. The check should pass only when the player's distance lies between the minimum and maximum proximity.

In BaseAI, when the active objective's Conditions has the ENEMY_RADIUS score restriction, the check that gates the shield handling tests distanceFromPlayer <= enemyMinProximity and distanceFromPlayer >= enemyMaxProximity. That is the inverse of a range check. When min is below max, nothing satisfies both comparisons, so the shield branch never runs. It is true only in the degenerate case where max is less than or equal to min, and then for distances from max to min. The fix is to swap the two comparison operators, so the test becomes min <= distance <= max, inclusive at both ends. This keeps the existing field names and their meaning and needs nothing else to change.

Equal min and max now allows only that exact distance. Objective data that was set up reversed to match the old logic would probably need a look. A test should cover distances below min, at each bound, inside the range and above max.